When a search in the main form's module search box matches nothing, the result list can still be asked to paint an item with index -1. The owner-draw handler then fails instead of drawing nothing. Searching for a non-existent module should leave an empty list that paints quietly, and a test should cover it.

The owner-draw handler for SearchResultBox reads SearchResultBox.Items[e.Index] without checking the index. Windows Forms can raise DrawItem with index -1 when the list is empty, for example to paint focus, so a search with no matches throws inside the paint path. The smallest fix is to treat a negative index as "no item": item becomes null, the existing null check skips drawing, and the rest of the handler still runs. While I am in the handler, I also want to dispose the per-item SolidBrush, mybsh and the StringFormat. They are created on every draw and currently leak GDI handles.

The test goes into the existing search test. After the "xs" search it searches for "无此模块" through SearchList and asserts that the returned ListBox has no items. It then calls ListBox.OnDrawItem by reflection with a DrawItemEventArgs that has index -1, using Graphics from CreateGraphics and a 22-pixel-high rectangle. That pins down that the handler no longer throws on an empty list. The test needs System.Drawing, and it should still confirm afterwards that an empty search string hides the panel.